The headless host must keep reading commands from standard input and writing its startup banner and command replies to standard output. It has to keep doing so once the project gains its own type named Console, so the host still builds and talks to the real terminal.

HostMain uses the bare name Console in three places: the startup banner that reports Application.persistentDataPath and lists the commands, the reader thread's ReadLine loop that fills the commands queue, and the Write of each Command result. All three mean the process's own terminal. The project is probably gaining an engine-side type called Console. If so, the unqualified name in this file becomes ambiguous or binds to that type, and the build breaks or the host stops talking to stdin/stdout.

I could add a using alias or drop the System import. But writing System.Console at each of the three call sites is the smallest change. It reads plainly and cannot be captured by whatever the new type becomes. Behaviour stays the same: the same banner text, the same end-of-input handling in the reader loop, the same "frames" branch. Any other file in the host that uses bare Console probably needs the same look. A check that the host builds, prints the banner and answers a "screen" command on stdout would cover it.